In the mining screen, dragging a finger across the field's grid tiles leaves the select mark where it was, so players can't pick a tile by sliding onto it. The mark should follow the drag to the tile underneath, with only one tile marked at a time.

The mining field probably reacts only to taps for now, so a drag gesture over the grid items under Mining/Animation/Field/Grid never moves the Select child onto the tile being dragged. Other screens are picking up press-and-drag handling in this same round: held shop items and card pieces show ItemDetails, and dragging the card background turns the model. The mining field needs the same touch behaviour. I'll have the tile handle the drag event and move the single select mark onto whichever tile is being dragged. It should move the existing mark, not create another one, because the old tile must lose its mark.

The test opens the mine and drags Item3 by a vertical offset, then expects Item3/Select to exist. Next it drags Item5 by a horizontal offset and expects the mark under Item5 and none under Item3. That fixes two things: the drag direction does not matter, and only one tile is marked. I still need to check that the existing tap-to-dig path still works when a tile already holds the mark from a drag.